TimePeriod's accessors have opaque names like cdb, cdc, cdd, cde and cdf. Callers such as CountDataSet, DemandExporter and RouteSegment can't be read without looking up which time boundary each returns. They should use clear names so the code is easier to follow and to change safely.

Today the CountDataSet constructor fills countA, countB and countC by calling params_.cdb(), cdc() and cdf(). Nothing at the call site says what those values mean. Other callers make it clearer. DemandExporter's overlap calculation takes cdb as the start and cdc as the end of the input window, and RouteSegment passes cdd, cde and cdf as the routing, partial-routing and parking-routing starts. So I'm renaming them to GetWorkingStart, GetInputEnd, GetRoutingStart, GetPartialRoutingStart and GetParkingRoutingStart. I'm keeping them as methods rather than turning them into properties, so every call site stays a one-token swap. DiagnosticReporter.eso becomes Report in the same pass.

This is a pure rename, so behaviour must not change. Each call has to map to the same underlying accessor, and the overlap clamp with its float casts stays exactly as it is. I still need to search the rest of the project for remaining callers of the old names, since they will no longer compile. A test building a CountDataSet should pin that countA, countB and countC equal the working start, input end and parking routing start of the given TimePeriod.